The beam-check amplitude chart has to line up with the other charts in the app. Its amplitude and range axes still use a visibility setting that the rest of the charting code is moving away from. The wanted outcome is that both axes and their labels are always shown, set the same way as the other charts. The file must also build cleanly alongside the wider rework of the shared data types.

Right now the beam-check screen builds its ChartConfiguration with Visibility.FixedVisible for both the axis and the label of the Lang.Measurements_Amplitude axis and the Lang.Common_Range axis. Elsewhere the chart setups are moving to plain Visibility.Visible. The SMBA results chart, for example, goes from Automatic to Visible. So this screen should use the same value and not keep a separate variant. FixedVisible is probably being dropped or retired. I'll check whether any other caller still uses it before I assume it can go. I keep everything else as it is: the measurement types, the inverted flag on the range axis, the grid steps of 1 and double.NaN, and the default XyzRange.

The name DataSession is also a problem. A namespace segment with that name exists under MovingBoat, so an unqualified DataSession reference in this file probably resolves ambiguously. I'll add a using alias that points at TalteVan.Framework.Data.SessionStorage.DataSession, the same approach other files take with their TrackReference and CoordinateSystem aliases. A test should check that both axes and both labels are visible on the chart, that the range axis is still inverted, and that the session type resolves to the storage DataSession.